The spawn timer in clsTutInstantiateSimple is misnamed. Its field and setter call it the time of the last spawn, but the value they hold is a future deadline: the earliest moment the next spawn may happen. Anyone reading the spawn check, or copying the pattern into other spawners and shooters, can easily get the timing logic wrong. The names should say what the value actually means.

At present, Start sets fltTimeAtLastSpawn to Time.timeSinceLevelLoad plus fltInitialInstantiation. setTimeAtLastSpawn sets it to the current time plus fltInstantiateInterval. createObject compares it strictly less-than against Time.timeSinceLevelLoad, together with the intMaxToInstantiate cap, where 0 means no cap. So the stored value is always "now plus a delay", the next allowed spawn time, and it is never when the last spawn happened. The comparison only reads correctly once you mentally swap the name. The enemy-bullet scripts had even grown comments that apologise for the same misleading name, which is a sign the name itself is the bug.

I am renaming the field to fltTimeOfNextSpawn and the setter to setNextSpawnTime, not adding an explanatory comment. The name then carries the meaning on its own. The change is purely a rename, so behaviour must stay identical. It keeps the strict less-than check, the timer reset before the chance roll so a failed roll still waits a full interval, and the cap logic. Both members are private, so no outside callers should break, but every reference inside the class has to change. I am applying the same naming to clsInstantiateSimple, clsEnemyBullet and clsFireEnemyBullet for consistency. Any test would only need to confirm that spawn timing and counts are unchanged.